The JSON serializer settings (ignore nulls, no indentation) are defined twice: once in ResponseHelper and again in MyController. If either copy changes, logged request and response bodies could drift from what the controller produces. ResponseHelper should use the controller's settings as the single source.

Right now ResponseHelper keeps its own private static jsonSettings, with NullValueHandling.Ignore and Formatting.None. OkResultAndLog uses it to serialize both the response body it returns and the request it passes to LogRequest. MyController holds an identical private jsonSettings. Nothing forces the two to stay the same, so anyone who edits one will probably not notice the other.

I'll make the controller's field internal instead of private and delete the copy in ResponseHelper. Both serializations in OkResultAndLog will then use MyController.jsonSettings. Internal is enough because the helper is in the same assembly, so I don't need to make the field public. The settings values stay the same, so the output should not change. Anything else in ResponseHelper that uses the local field still needs checking before I remove it. A test should check that OkResultAndLog leaves out null properties and returns compact JSON, matching what the controller serializes.